When the battle pass is closed on the task tab and then reopened, it should start again on the book page, with the task tab unchecked, and ask the server for fresh pass info. When it is opened from the daily task follow, it should go straight to the task page instead.

The dialog probably resets its tabs on open with `ForceSetFlag`. That call sets a box's state without telling the handler. So forcing the book tab on likely leaves the pages as they were: the book never shows and the task page may stay up. I would rather make `ForceSetFlag` notify the handler, as `bChecked` does, while still getting past the toggle group's rule that one box stays checked. Calling each page's show routine by hand from every dialog would spread the fix. This also means a tap on one tab in a group should uncheck the others, so the anniversary treasure test helper can just check the one tab. Other callers of `ForceSetFlag` still need a look, since they now fire handlers.

The test should pin several things. After close and reopen, `Book` is visible and the task tab is unchecked. Exactly one more info request goes out. With `Doc.fromDailyTaskFollow` set, the task handler is visible and the book is hidden.